Two weapon hit checks misreport hits. When a balle2b shot hits, typetouche keeps whatever code the previous hit left, so callers react as if a different weapon landed. A megabombe hit starts no cooldown, so it keeps registering on every call while it lasts. Both should report and behave consistently.

In the rectangle check and the per-pixel check, a balle2b hit clears balle2b[z].N and returns true. Unlike the other bullet types, it never sets typetouche, so the caller reads a stale code, for example 9 from a beam hit just before. I'll give this shot its own code, 14, in both paths so they agree. In the megabombe branch the guard is bigfirep == 0, but the hit assigns bigfirep = 0 again. No cooldown starts, and the bomb hits on every call. Setting bigfirep to 5 matches the cooldown the other path uses and keeps the typetouche of 13.

I'm not changing who counts bigfirep down. That shared counter probably already handles 5, but it still needs a look. Tests should check two things. With typetouche preset to 9, a balle2b hit must leave 14. With megabombe on and bigfirep at 0, a first call returns true and an immediate second call returns false.